Three methods in this period repository each open a savepoint by hand, wrap two steps in try/catch, and roll back or release with raw SQL. The marca_fiscal, troca_no_ano and tirar_do_ano blocks repeat the same boilerplate, so any fix to how partial failures are undone has to be made three times, and a slip in one copy would leave a period closed without its replacement. They should use the project's existing shared helper for atomic sections, so that closing an old period and opening the new one always succeed or fail together.

Today each of the three operations runs the same sequence directly on `_conn`. It executes `SAVEPOINT <name>`, then calls `Encerrar` on the current period and `Abrir` on the new one (`troca_no_ano` also reopens an open-ended period from Jan 1 of the next year). On success it releases the savepoint. In a bare `catch` it runs `ROLLBACK TO` and `RELEASE` with the same name and rethrows. The fiscal-mark method also captures the id from `Abrir` in a local so it can release before returning it. The logic is right, but it appears three times, and the name string appears four times in each copy. A typo in one rollback string would only show up when that error path actually runs.

The project already has `BRABELIX.Data.Infra.Atomico.Executar`, which takes the connection, a savepoint name and a delegate. I'd rather route all three blocks through it than write a new private helper in this class, because that would split the pattern again. I keep the savepoint names `marca_fiscal`, `troca_no_ano` and `tirar_do_ano`, so anything that logs or reads those names sees no difference. The fiscal-mark case needs a value back, so its lambda returns `Abrir(...)` and the method returns what `Executar` gives back. The other two are plain actions whose results are ignored, as they are now. I still need to confirm that `Executar` has both a value-returning overload and a void one, and that on failure it does rollback-to and release and then rethrows the original exception unchanged. The current catch blocks do exactly that, and callers probably rely on seeing the same exception types raised by `Encerrar`'s date guard and `Abrir`'s holder checks.

The edge cases are the same as before. If `Abrir` throws after `Encerrar` has already closed the period, the close must be undone. If the call runs inside an outer transaction, the savepoint scoping must keep the outer work intact. If `Encerrar` or `Abrir` open savepoints of their own, the names must not collide with these three. Nothing else in the file needs to change. The comments stay inside the lambdas, and `mudou = true` and the `TrocaNoAno` return stay after the atomic block.

Tests should cover three things. A successful fiscal-mark call returns the id of the new period, and the old one ends the day before `desde`. Forcing `Abrir` to fail in each of the three operations leaves the original period open and unchanged, and the original exception reaches the caller. Calling any of them inside an outer transaction and then rolling that back leaves no trace.